In the check that runs before acting on a selected scene, the two flags that record the cloud state of the other scenes are named `ok` and `ok2`. A reader has to lean on the comment to know which is which. The flags should say what they mean, so the logic reads on its own and is harder to break when edited. Behaviour stays exactly the same.

The method walks `cads` and skips the scene whose UUID matches `selected_cad`. For every other scene where `IsCloudExist()` is false, it clears the first flag. If `project.IsEnableEdit` is also false for that scene, it clears the second flag. When the first flag is still true, it calls `answer(true)`. When only the second is still true, it goes on to the removal dialog. Otherwise the view-only warning is shown and `answer` is not called. The names `ok` and `ok2` hide all of this, and a future edit could easily swap them by mistake.

I'll rename them to `allInCloud` and `missingAreEditable` and reword the comment to use the new names. The conditions, the branch order and the `is_cad` computation stay untouched. I'm not pulling the loop out into a helper or changing the early return, because this is a naming-only change. Both flags are local, so nothing outside the method needs to change. Existing tests of the three outcomes should pass unchanged: all in cloud, missing but editable, and missing and not editable.